Two installer steps misbehave around failure. Rolling back the Updater service step uninstalls the Updater service even when it was already on the machine before the install began, so a failed install can take away something the user already had. Separately, when the App Web.config cannot be updated during configuration, the failure is swallowed and the install carries on as if it worked. The rollback should leave a pre-existing service in place, the App config failure should be reported like the other config files, and tests should cover both.

Today InstallUpdaterService.RollbackAction always runs msiexec /x against the Updater package. Its own doc comment admits this removes a service that existed before the install, because once ExecuteAction has run the step is no longer Pending. In SetConfigurationFiles, every config file's write failure adds a FileWriteError except the App Web.config block, whose catch is empty. So a missing or unwritable App\Web.config gives no error at all.

For the rollback, I don't want to check at rollback time whether the service exists, because by then it can exist whether or not this install put it there. What matters is whether this instance ran the package. So I record that in a private flag, set just after the installer process starts, and rollback only uninstalls when the flag is set. I'll also dispose the installer and uninstaller processes. For the config step, the empty catch becomes a FileWriteError with the message "Unable to write back to App Configuration file.", matching the other files.

The rollback test extends the existing one. A first InstallUpdaterService puts the service in place. A second instance then executes and rolls back with no errors, and the service must still exist. This probably relies on ExecuteAction skipping the package when the service is already there, which I should confirm. The config test builds a fresh host with Windows authentication and license content set, so nothing fails before the file writes. It writes the Admin, Service Web.config, WebApp settings.pcm and crossdomain.xml files containing %SERVER_URL%, leaves App\Web.config missing, and expects exactly one error with that message. The test file needs the OperatingSystem actions namespace imported.